The deployment manager service's data-access code does the same things in several slightly different ways, and it is getting harder to read and trust. Single-value queries open and close their own connection outside the shared query helper. The same "rows for this project" filter is written out by hand in many methods. One query passes the same project ID twice. The name-listing methods build full SQL instead of using the table-plus-condition helper. I want this tightened into one consistent path with unchanged results for every public method, and end-to-end tests against a fresh database to prove it.

Right now there are two ways to reach the database. `Query` runs a reader with `CommandBehavior.CloseConnection` and loads it into a named `DataTable`. `Execute` builds its own command, wraps it and its connection in `using` blocks, and calls `ExecuteScalar`. Everything that needs one value goes through `Execute`: `Insert` with its trailing `SELECT last_insert_rowid()`, `GetPreviousVersionNumber`, and the schema script that `Program` runs when the database file is missing. So connection handling lives in two places. I want one, so I'll make `Execute` a thin layer over `Query`. It takes the first row's first column, or null when there are no rows. That matches what `ExecuteScalar` gives: null for an empty result and `DBNull` for a null cell. Every existing caller should see the same value.

The case I'm least sure of is the schema script. It is several DDL statements and returns no result set, so `Execute` will now hand it to `DataTable.Load` instead of `ExecuteScalar`. The expected outcome is an empty table and a null return. I still need to confirm the provider's reader behaves that way on a statement batch with no columns. The same goes for `Insert`, where the INSERT comes before the SELECT in one batch. The loaded table has to hold the rowid, or saved entities will get a wrong ID.

The rest is consolidation. Many methods filter a table by `ProjectID=?` taken from a `WindowsProjectInfo`. I'll add one small helper next to `Select` for that, and have the project, release, support rule, system setting, precheck and refresh library getters call it. `GetProjectNames` and `GetEnvironmentNames` can go through `Select` with a condition of "1 ORDER BY …". `Select` only adds that after `WHERE`, which SQLite accepts, and the table name comes out the same. In `GetWindowsSupportRulesSystemSettings`, the subquery can refer to `SystemSetting.ProjectID` directly. The outer query already restricts on the same value, so results do not change, and the parameter is passed once. `TableNames` can use `DataTable.Select()` in place of `Rows.Cast<DataRow>()`. The zero-to-null ID handling in `Save` becomes a single conditional with the same effect. I'll leave `Query` itself alone in behavior and only build the table before the `using`.

I considered keeping `ExecuteScalar` and pulling the connection setup into a shared helper instead. That still leaves two read paths to keep in sync. Routing everything through `Query` is fewer lines and gives one place where connections are closed.

Other pieces move with this. `Execute` must stay public and static, because the tests seed `SupportRule` rows through it directly. In the host setup, each service's contract can come from its first interface, so there's no need to pass it in separately. The file transfer service's `Answer` helper can build the path from `Folder` and the file name. Each action then just reports success, with the name filled in only on success.

Tests should host the services on a random database file and a random file folder, so every run starts from the schema script. That alone covers the DDL-through-`Query` question. Beyond that, tests should pin down:
- `Insert` returning real rowids.
- `GetPreviousVersionNumber` returning the earlier release's version string.
- The support-rule system settings query returning the updated value for its project.
- The tree view tables keeping their names.
- A file round trip that gets its byte back.